The preprocessor's nullability annotations do not match what the code does. Process is documented to return null when errors are recorded, but its signature claims a non-null byte array and suppresses the warning with a null-forgiving operator. Callers therefore get no compiler hint that they must check for null. The include handler and the macro-call parser also carry leftover clutter: a forgiving operator backed only by a comment, an unused saved index, and a local that shadows a field of the same name. I want the annotations to be honest and the code tidied, with no change in behaviour.

Process already returns null whenever Errors is non-empty, and its doc comment says so. Its return type is a non-nullable byte[], though, and the code gets past the compiler with `return null!`. That hides exactly the case callers must handle. Declaring the return as byte[]? and returning a plain null makes the contract visible. Any callers that dereference the result without a check will probably start producing nullable warnings. I still need to look at each one and confirm it treats null as a failure and does not write output.

In the include path, `inc` starts as a nullable null and is passed on with `inc!`, along with a comment claiming every failure path returns early. The catch does return, so if I declare `inc` as a plain, unassigned byte[], definite-assignment analysis should prove it is set before ProcessInto. The compiler then enforces the claim instead of the comment. I have to check that the try block assigns `inc` on its success path and that every refusal (missing file, size cap) returns before falling through. If one of them doesn't, the compiler will reject the code, which is the check I want.

In the function-like macro parser, `save` holds `i` and is only used to restore `i` on the no-paren path. Nothing in between modifies `i`, since the scan uses `j`. The restore is therefore a no-op and both the variable and the assignment can go. The local `depth` shadows the include-depth field, which the old comment openly admits. Renaming it to parenDepth removes the shadowing and makes clear it counts paren nesting. I will rename all its uses together: the increment on '(', the zero check and decrement on ')', and the top-level comma test. That keeps the logic identical. Suppressing the shadowing in some other way would keep the confusion, so renaming is better.

None of this should change output. Existing tests should pass as they are. It is worth having a test that asserts Process returns null after an error, including an error left from an earlier call. Further tests should check that a failed include records its message and produces no output. For the parser, F(g(1,2),3) should still split into two arguments, parens inside string literals should not count as nesting, and a name without a following '(' should still report no expansion.